When the object tree's Settings are set to a connection that fails during schema discovery, the exception leaves the tree stuck mid-update and the wait cursor showing. The tree should recover and stay usable, so that assigning valid settings afterwards displays normally.

The Settings setter stores the new value, calls tvw.BeginUpdate, sets the wait cursor, and then runs ClearTree and DisplayTree. Only after those does it restore Cursors.Default and call tvw.EndUpdate. The comment already admits that a throw from discovery skips both. A bad connection string or a missing database leaves the tree view with an unbalanced BeginUpdate, so it probably stops redrawing, and the cursor stays as the wait cursor. I want the exception to keep reaching the caller, so I won't catch and swallow it. I'll wrap ClearTree and DisplayTree in try/finally so the cursor reset and EndUpdate always run, and update the comment to match.

The test should assign settings pointing at a nonexistent OleDb source and assert that it throws. Then, on the same ObjectTree, it should assign the sample database and check that ticking tables and columns still works. That shows the control recovers after a failed load.